When an account refresh is still running and the user signs out, the refresh finishes by writing the old session back to storage, so the user is silently signed back in. A refresh that completes after sign-out should leave storage empty, and should not report a passwords entitlement change.

Inside the Renewal.ExclusiveAsync block, the refresh reads the stored session with LoadSession() and falls back to the in-memory `session` when nothing is stored. It then always calls SaveSession on the merged record. A null from LoadSession most likely means a sign-out cleared the session while the account request was running. The fallback then persists that stale session again. The Before/After comparison also runs against the stale copy, so PasswordsEntitlementChanged can fire for a user who is no longer signed in.

I keep the fallback only for building the returned value, so callers still get an account-merged session. I save only when LoadSession returned something. When nothing is stored, I set Before to the new Passwords value so the comparison is equal and no event fires. Returning null or throwing would be another option, but it would change what callers receive, so I avoid it. A test should clear the session during the request and then check three things: storage stays empty, the event does not fire, and the normal path still saves and fires the event when Passwords changes.